The PlayReady service request classes in this projection are incomplete. PlayReadyDomainJoinServiceRequest, PlayReadyDomainLeaveServiceRequest and PlayReadyIndividualizationServiceRequest refer to lazy helpers for their secondary interfaces that they never define. These three classes and PlayReadyITADataGenerator also cannot be created from C#: `new PlayReadyDomainJoinServiceRequest()` and the others have no public constructor. Apps need to create these requests themselves and set properties such as Uri and ProtectionSystem. The classes should be constructible with a parameterless constructor that activates the runtime class, and access to their secondary interfaces should work and be thread-safe.

Each of the three service request classes has expression-bodied properties such as _objRef_Windows_Media_Protection_IMediaProtectionServiceRequest. These return a cached field, or else call a Create…ObjRef method when the field is null. The members forwarding to IPlayReadyServiceRequestMethods (Uri, ProtectionSystem and the rest) depend on those properties. The Create methods they call, CreatePlayReadyServiceRequestObjRef and CreateMediaProtectionServiceRequestObjRef, do not exist in any of the three classes, so these types cannot build as written. The only way to get an instance today is the wrapping constructor that takes an existing native object reference. PlayReadyITADataGenerator has the same gap on construction, though its default interface is simply NativeObjectReference.

For the missing helpers, I follow the pattern the sibling projections use, for example ContainerEncodingProperties and TimedMetadataEncodingProperties. The helper calls NativeObjectReference.As with the interface IID and stores the result with Interlocked.CompareExchange against null, then returns whatever ended up in the field. If two threads race, both QI, only one result is kept, and everyone sees the same reference afterwards. The extra QI from the losing thread is discarded. I mark the helper NoInlining so the getter's fast path stays just a field load plus a null check, and the rare slow path stays out of callers. A plain `??=` would be shorter, and it is used for a statics factory elsewhere. I avoid it for per-instance interface references because it lets a racing thread overwrite an already published reference.

For construction, I add a public parameterless constructor to each sealed class. It chains to the WindowsRuntimeObject base overload that takes the DerivedSealed activation marker, the class's static activation-factory reference, the default interface IID and Agile marshaling. These runtime classes are default-activatable, so no factory-args callback is needed. That is unlike PlayReadyLicenseSession, which takes an IPropertySet and goes through a callback. The static factory properties named _objRef_Windows_Media_Protection_PlayReady_PlayReadyDomainJoinServiceRequest and so on are probably already defined in each class. I still need to confirm each one exists and points at the right activatable class name.

The IID argument comes in two forms in the surrounding code. Some calls use typeof(interface).GUID; others pass the ABI InterfaceIIDs field by `in`. Both should resolve to the same GUID. I still need to check that the base class has an overload for each form. Individualization uses the ABI field for IPlayReadyIndividualizationServiceRequest. Domain join, domain leave and ITA use typeof on their default interfaces. Either way, the IID must be the class's default interface, since that becomes NativeObjectReference. Passing a secondary interface here would quietly break every property that relies on NativeObjectReference directly.

For edge cases, calling the helper before construction finishes is not a concern, because the base constructor sets NativeObjectReference. If a QI for IMediaProtectionServiceRequest fails, As should throw rather than return null. That matters because the helper returns the field without re-checking it. The backing fields _playReadyServiceRequestObjRef and _mediaProtectionServiceRequestObjRef have to be declared non-readonly and nullable so they can be passed by ref. That still needs a look in each class.

Tests should construct each of the four classes with `new` and check that a default-interface call succeeds. They should also read a secondary-interface member, such as ProtectionSystem or Uri on the service requests, and check that repeated access returns the same cached reference. A concurrent test should hit a secondary-interface property from many threads on a fresh instance and confirm every thread gets the same reference without an exception.